The AvA mail swap panel's list, mail detail and report pages are built from their prefabs when the panel wakes. Saving them along with the panel duplicates or stales them on restore. They should be left out of the saved state so the panel rebuilds them cleanly.

In PlayerHost's registration block, the AvA mail pieces are wired through Host.Holds. AvAMailListItem, AvAMailDetail and AvAReportView get their button senders set up that way. AvAMailSwapPanel has no registration of its own, so its mailListDialog, mailDetail and reportView fields are probably captured and restored like any other state. Those pages are made from their prefabs in the panel's Awake, which means a restore would fight with what Awake has already created.

The fix is to mark those three fields with Host.NotSaved. That is the same tool the host offers for state that rebuilds itself. Holds or RegisterPrefab would not fit here, because the panel instantiates these pages itself. I'll add a short comment saying why. A test should save and restore a swap panel and check that each of the three pages exists exactly once and that its buttons still work. I still need to check whether any other panel field references those pages in a way that would also need excluding.